The score display in the Score component builds its label text by prepending String.Empty to the score. That idiom is noisy and is the only reason the file pulls in the System namespace. The wanted outcome is simpler, clearer string conversion, with exactly the same on-screen text.

In OnGUI, while gameEnded is 0, the running score label is built as String.Empty + actualScore. The end-of-game label is String.Empty + actualScore + " µm". Both use the empty-string prefix only to force the number into a string. That prefix is the sole use of System, which the file imports just for it. For the in-game label I'll call actualScore.ToString(), which states the intent directly. For the end label, concatenating actualScore with " µm" already converts it to a string, so the prefix can simply go. After that, the using System directive is unused and I'll remove it. The "Best: " + bestScore label already relies on implicit concatenation and stays as it is.

Output has to stay identical. ToString() and string concatenation both format the number the same way under the current culture, so a float score would render the same either way. Because concatenation evaluates left to right and the left operand here is the number, I'll make sure the end label still yields the score followed by " µm", not some numeric addition. Nothing else in the file should depend on System, but I'll recompile to confirm. A check should pin down that both labels produce the same strings as before for typical scores.